The result grid's cell formatting runs before any search has loaded a table, when the decision columns it depends on are not set yet. That can break or mis-colour the first display. Colouring should apply only to loaded results: in NG rows, the decision and the out-of-limit values show red, in-limit values stay black, and it stays reliable across repeated searches.

Today the form's designer code subscribes dtgResult_CellFormatting when the grid is built. The search code then removes one subscription and adds one back after every load. The comment in the search code relies on that designer subscription to keep the count balanced. The handler reads the 판정# columns of the freshly loaded table, though. Because of the designer subscription, it can fire whenever the grid formats cells before the first load has set those columns, for example during initial binding or painting. That is the fault. I'll drop the subscription from the designer so that the only subscription is the one the load code adds once the columns exist. Every search still removes it before the next load. Guarding inside the handler would also work, but it would leave the ownership of the subscription split between two places. I'll also give the header an explicit initial height of 40. The AutoSize height mode still governs it.

The search code's comment needs rewording to match. I should also check that removing a handler that was never added stays harmless on the first search. A test should load several days of one model and force every cell's FormattedValue. It should then assert red on the decision and the out-of-limit cells of NG rows, empty colour on the in-limit cells, and the LSL row back colour. It should also check that repeated searches over ALL, OK and NG still show the limit rows.